The job tests keep their panel hit boxes and their helpers (sizing the level 1 array, shooting, finding an empty column, setting the loop dials) private. A second test class, which checks the rules that the jobs rest on, needs the same coordinates and steps. It also needs a way to reset a bunny set until it has a wanted property, and probably a way to bring level 2 to the step where every loop dial is free. Today it would have to copy all of this. Worse, the existing "reset until a strong bunny appears" loop has no bound, so an unlucky or broken game hangs the test run instead of failing it.

In `JobTests` the hit-box constants (`FireX`, `ResetX`, `SizeX`, `IndexX`, `ColumnY`, `MaxX` and the rest) and the helpers `SizeLevel1`, `Shoot`, `EmptyColumn` and `Loop` are plain private statics. Two sequences are written inline in test bodies. The level 2 test opens the panel, calls `GoOn` five times, asserts `instructionSequence` is 6, dials `loopXmax` to 10, checks it passes `maxXbunny`, and calls `GoOn` again. The level 5 test opens the panel, calls `GoOn` once, then loops with no limit while `bunnyHit` lacks a 2. Each pass clicks Reset, reopens the panel, clicks the menu entry at `fireRectPosY + 157`, and calls `GoOn`.

I am adding a rules test class that imports `JobTests` statically. It needs the size dials, `Shoot`, `SizeLevel1` and the Reset click at `fireRectPosY + 157` with a condition it picks itself: for example "column 0 holds a bunny in ten straight frames", or "no bunny in column 0 or 9". So I make the constants and helpers `internal` rather than public. The test assembly is the only user, and there is no reason to widen the surface further. Copying the coordinates into the new class would mean two places to fix when the layout moves.

The reset sequence becomes one helper that takes a `Func<bool>`. I bound it at 200 attempts and assert the condition after the loop, so a game that never produces the wanted set fails with an assertion instead of spinning forever. The old loop called `GoOn` after each reset. That mixed two things: it advanced the instruction step as a side effect of retrying. The helper advances one frame with `p.Frame(0, 0, false)` instead, so the reset can run at whatever step the caller is on. In the level 5 test this changes the order. I open the panel, reset until a strong bunny exists, and only then take the single `GoOn` that used to come first. I need to check that reset at the step before that `GoOn` still leaves the panel in the same state. The rest of the test reads `bunnyHit`, `bunnyX` and `bunnyY` after it, which should not care about the order.

The condition is evaluated before the first reset, so a set that already fits costs nothing. A condition with side effects, like the new rules test that steps frames inside it, is evaluated once more in the final assert. That is acceptable because the condition stays true or false on its own terms.

The level 2 preamble becomes a helper too, probably so the rules tests can reach step 7 the same way. I drop the mid-way assertion that the sequence is 6 and keep the `loopXmax` over `maxXbunny` check inside. The caller then asserts `instructionSequence` is 7 after the helper returns, which pins the end state the test actually depends on.

For tests, the existing level 2 and level 5 jobs must still pass unchanged in outcome: all bunnies cleared at level 2, and the strong bunny found and targeted at level 5. The new rules class should exercise the shared pieces. It should check the array-size hint and the `allIn` flag against the column rule, and check that the reset helper finds layouts with and without edge columns within its bound.